The comments in the game-mode managers are garbled. Stray question marks sit where apostrophes belong ("Phase?s Manager Module", "prompt bar? victory message") or where nothing belongs ("Start? stopwatch", "the player? can throw"). In ComboModeManager, the note beside the reset of targetNumToHit says nothing reads it, which looks wrong. These comments should read cleanly and describe the code accurately, so that anyone maintaining the combo mode's per-load setup and update logic is not misled. Behaviour must stay exactly the same.

ComboModeManager works as it should. The problems are all in the comments. Several have a "?" where an apostrophe or nothing should be: the Phase Manager module headers on the field block and around InitComponents, "Start? stopwatch" above the StartStopwatch call, "player?" above the firing activation, and "prompt bar?" on the comment that explains the endLevelDelay countdown during StagePhase.FINISH. The fixes are obvious from context, either a possessive apostrophe or dropping the mark.

The comment that needs real thought is the one on the reset `targetNumToHit = 1;` during load. It says "nothing shown reads it," but it is probably consumed by TargetManager, which only accepts a hit on the target with that number. That is why it must be reset each time a level loads. I want to reword the comment to say this rather than delete the line or the comment. A misleading note like the old one invites someone to remove the reset as dead code, which would break target ordering after a reload. Before I commit to the wording, I still need to check how TargetManager actually reads the field.

The same garbling appears in ChainModeManager's matching blocks, its three "Start? timer" sites, TargetManager's "Spawure" and "ontemp" comments, and a "gold?" note in PhaseManager. I'll fix those together so the modes stay consistent. For the two "ontemp" comments, the top/bottom meaning comes from the branch on `temp <= spawnMap.GetChildCount()/2-1`. No executable line changes, so there is no behaviour to test. A compile and a quick play of combo mode confirming the stopwatch, firing and end-level delay still work is enough.